LiquidInjectionCompressor.Run ignores the outcome of the wrapped compressor's run. When the base compressor fails, the wrapper still copies its frequency, displacement and power values and may report success. The wrapper should stop and return the base compressor's failure instead.

Right now Run calls Compressor.Run(inputs) and discards the returned Task<Result> without awaiting it. The comment in the code says so: the result isn't checked and the values are copied whatever the outcome. So a failed base calculation still feeds Frequency, GeometricDisplacement and the other properties, and the outlet-temperature check runs on whatever state the base compressor has. Because nothing is awaited, if the base run is ever truly asynchronous, the copy could also read values before they are set.

I'll make Run async, await Compressor.Run, and if the result isn't IsSuccess, return that result unchanged so the caller sees the original error. Propagating it is better than wrapping it in a new failure. With async in place, the injection branch becomes await CalculateWithLiquidInjection and the final return becomes plain Result.Success() rather than Task.FromResult. The same Run logic appears elsewhere and should probably get the same fix.

A test should stub a failing base compressor and check that the same failure comes back and that the wrapper's properties are not overwritten. A second test should confirm that the success and injection paths behave as before.